When new rows are added to a Registry_Entry DataTable and saved with Update, the rows keep their locally generated Id instead of the identity the database assigns. Later edits or deletes through the same table then target the wrong record. Saved rows should carry their real database Id, and local placeholder Ids should never collide with real ones.

Right now Update handles an Added row by calling Insert on MapRow(row), optionally calling AcceptChanges, and nothing more. The Id column in the table built for Registry_Entry is ReadOnly, Unique and AutoIncrement with default seed and step. So a new row gets a local non-negative Id that probably overlaps real identities, and it keeps that number after insert. I assume Insert fills in Id on the mapped Registry_EntryRow, which I should confirm. I'll keep the mapped object, and after Insert I'll copy added.Id back into the DataRow before AcceptChanges, so the row ends up Unchanged with the real key.

Because the column is ReadOnly, I have to clear ReadOnly for the assignment and put the old value back in a finally block. Making the column not read-only for good would be simpler, but it would let callers change keys. I'll also set AutoIncrementSeed and AutoIncrementStep to -1. Local Ids then are negative and cannot match a database identity, so Unique will not reject the written-back value. I'll update the column comment to match. A test should add two rows, call Update, and check that each row's Id equals the database identity, is positive, and that the row state follows acceptChanges.